Sending frames over the TCP link in BelneVan is unreliable when more than one thread sends at once, or when a send overlaps the automatic resend after a reply times out. A frame can go out half-overwritten or mixed with another. Also, if a read or write throws inside the communication loop, the stop request is never cleared, so starting the loop again on the same object exits right away. Staged frames should always go out whole, and restarting after an error should work.

Today the send method polls `_fWriteReady` with up to about 20 one-millisecond sleeps. Once it sees the flag clear, it sets `wr_count`, copies `data` into `wr_buffer` and sets the flag. Nothing stops two callers from both seeing the flag clear and copying into the same buffer, which interleaves their bytes. The resend path in `CommMain` sets `_fWriteReady = true` after about 2 s with no reply, and it can do that while a sender is halfway through its copy. `_fWriteReady` is also a plain field read in a spin loop on one thread and written on another, so its visibility is not guaranteed.

I'll lock on `wr_buffer` around the whole wait-check-copy-flag sequence, and take the same lock around the resend's flag set. I'll also make `_fWriteReady` volatile. I'm keeping the short wait inside the lock on purpose. A waiting sender holds the lock only until `CommMain` clears the flag, and `CommMain` does not take the lock when it writes and clears, so there is no deadlock. It does mean other senders queue behind the lock for up to about 20 ms each, which I think is acceptable. `wr_buffer` is a private array that is never reassigned, so it works as the lock object. The `cnt > wr_buffer.Length` check and the early return still behave the same inside the lock.

`_stopme = false` currently sits at the end of the try block. Any exception skips it and leaves the object stuck stopped, so I'll move it into a finally block.

A test should run several threads sending distinct frames concurrently and check that every frame written is one caller's bytes, intact. It should also force an exception in the loop and check that a second `CommMain` call runs the loop again.